The W-2 control number endpoints need to work end to end. Clients should be able to save, read, validate, assign and deassign W-2 and W-2c serial number ranges for a company. The API module that handles these endpoints uses empty-list syntax that the project's compiler probably does not accept, so the module will not build. Please make it compile without changing how it behaves. The empty range lists it hands back or stores must stay exactly as they are today, so clients keep getting empty W2SerialNumbers and W2CSerialNumbers lists where they already do.

Today the controller sets several serial-number lists to empty with collection expressions (`[]`). It does this in the fallback result that returns empty range lists, in the resets of model.W2SerialNumbers and model.W2CSerialNumbers, and in the resets of the stored lists on company.AnnualInformation.W2CompanyInfo after an initial range is created. Collection expressions need a fairly recent C# language version. The project most likely compiles this module with an older one, which would explain the build failure. Without the module, none of the control-number routes can be reached.

One fix would be to raise the language version. That changes the compiler for the whole project, and possibly for other modules, just to allow one piece of syntax, so I'd rather not. Another is to spell out each list type in full, which works but is verbose and repeats a type the property already declares. Target-typed `new()` is available from C# 9. It takes its type from the property it is assigned to and means the same thing: a fresh, empty instance. So I'll use `new()` in every place that currently uses `[]`, and nothing else changes.

There is one catch. `new()` only works if the declared type of the property is a concrete class with a parameterless constructor. If any of W2SerialNumbers or W2CSerialNumbers is declared as an interface or an array, the build will fail there. I still need to check those declarations on the result model, the request model and the stored company info. The behaviour stays as it is. The checks on `wResult.W2SerialNumbers == null || ...Count == 0` still see empty lists. The code that reads `model.W2CSerialNumbers[0]` still relies on each branch having created exactly one range after the reset. I should also search the rest of the module for other collection expressions, since one leftover would still break the build.

The tests should cover the full round trip through these routes. Saving a manual range of 500 to 509 should report 10 available. A GET should return that start and end. Validation should report 0 documents outside the range. Assigning should leave 0 leftovers and give serial "000000500" to the only form, and the range should then show 1 assigned. Deassigning should put the serial back to "000000000". A reversed range such as 900 to 800 should be refused with a 400 and the message UI_W2_ControlNumbers_RangeErrorMessage.